The VAR fitting and forecasting code accepts "constant+trend" but does not treat "both" as constant plus trend, although other parts of the library use "both" for that case. The forecast trend is also wrong: with T−p = 10 and 3 steps it gives 13, 12, 11, values above the in-sample start, instead of continuing the sample's count-down. Forecasts from trended models are therefore off. Both names should give identical fits, and forecasts should extend the fitted trend.

In this file the trend regressor in the sample counts down. The trend-only case and the constant+trend case both fill it as T−p−row, and the estimation routine does the same with nobs−p−row, so the series runs from T−p down to 1. The forecast rows, however, use outofsample+T−p−row. That restarts the trend above the sample's first value, so the trend coefficient is applied to the wrong values. The right continuation after 1 is 0, −1, −2, …, which is simply −row. The branches for two deterministic columns check only for "constant+trend", so a caller passing "both" does not get those columns there. I add "both" as an alias in the forecast branch and in the estimation branch.

I could flip the in-sample trend to count up, as another file now does with p+1+i. That would change the sign of the fitted trend coefficients that users already see, so I keep the count-down convention and only fix the forecast rows. The other files change their trend continuation and the lag-selection penalties in their own way. A test should check that VAR run with "both" and with "constant+trend" gives the same B, matching a reference fit with trend 39…1. It should also check that the first forecast trend value is 0 for any outofsample.